Today the circuit assistant hands back the research reply as the final answer. That reply's explanation and questions are written before the research has been checked against its own sources. The assistant should first review the retained research against the sources it cites. It should then write a complete answer from that reviewed evidence, keeping the reply's setup as the proposal. If that step cannot be completed, the user should still get the research reply, with a note saying why. Answers should rest on evidence that has been checked, not on the first draft.

Right now, once the exploration loop finishes, the code takes `reply?.Setup` and, when `responses > 0`, goes on to handle the proposal. Whatever explanation and questions the research reply held become the answer. Nothing checks the research roles against the passages they cite, and nothing writes the answer from the evidence that was retained. So a reply that cites a page loosely reaches the user unreviewed.

I want two more model calls after the research reply. The first is a source-coverage review built by `SpecificationCircuitSourceCoverage.CreateRequest` from the recent reads and the selected visuals. The second is an answer-view request whose context includes that review. Its result replaces `reply`, and each call is recorded in `exchanges` and counts toward `responses`. I capture `setup` before replacing `reply`, so the proposal still comes from the research reply and the setup handling later on is unchanged. I could have folded the review into the research prompt instead, but keeping it as a separate step lets the answer view have its own bounded context. If `answerView.Fits` is false, I throw the context-limit exception rather than trimming.

The extra step runs only when there is a reply, its research has at least one role, there are no issues yet, and there is room for two more: `responses + 2 <= MaximumResponses` and `exchanges.Count + 2 <= 96`. If anything is missing, the old path runs as before. A JSON or invalid-data failure during review or parsing adds an issue and keeps the research reply. Other exceptions, including the context-limit one, still propagate. The answer-view context field `evidenceSources` probably has to become `evidence` to match what the answer prompt expects. The cloud test should expect four exchanges and check that the third request's response format name starts with `torlavo_source_coverage_`, while the message still contains the question and the cited passage.